On the list edit page, turning on a data relation breaks the list. After the related keys are looked up, the rows come from the wrong table. Key values containing letters or apostrophes produce a malformed IN (...) filter. Moving a row up or down relative to a record that no longer exists assigns it a nonsense position. The fixes should make the relation filter the main table by the related keys, whatever text they hold. Moving a record next to a missing target should leave it in place. The full edit page behaves the same way and should be fixed in step.

When a relation is configured, the list page searches the relation source's tables for the `src1` name. It assigns the match to `table`, the same variable the list query uses. The relation SQL is built from it, so later code that reads `table` points at the relation table instead of the main one. I'll keep the match in a separate `tableRelation` and build `sqlrelation` from that, leaving `table` untouched. The other route, restoring `table` after the lookup, is easy to get wrong on an early exit, so a separate variable is cleaner. FullEditPage has the same pattern with `tbl` and needs the same split.

The keys read back are joined with `string.Join(",", vals)` and put straight into `IN(...)`. That only forms valid SQL when every key is numeric. Text keys, or keys with an apostrophe, give broken SQL. I'll wrap each value in single quotes and double any embedded apostrophe, using the `LinkArray` helper the other pages use. The empty case keeps its `IN('')` branch. A test should pin this down with a key that contains an apostrophe and with a non-numeric key.

Further down, the column-building code assigns `lstCols = new List<string>()` without declaring it locally. It is probably page-level state that carries between calls, so I'll make it a local; any other readers of `lstCols` still need a check. In the sort move, `nNewIndex` falls back to -1 when the target row's sort value can't be read. The method then carries on swapping against a bogus index. Returning `strID` straight away in that case leaves the record where it is, with the same guard in FullEditPage. A test should pin down that moving against a deleted target id leaves the order unchanged.